In the match configuration window, choosing "victory by rounds" in the victory-by combo box does not reliably take effect at once. The rounds box is not forced to three and the points-only fields stay enabled until some later change, because the handler acts on the old choice. Also, pressing Save with an empty or non-numeric field, or an out-of-range or negative number, throws an unhandled exception instead of telling the user. I want the selection to apply immediately, and bad input on Save to show a warning while keeping the window open so it can be fixed.

The selection handler forces cbxRounds to "3" when victory by rounds is chosen. AtualizarDisponibilidadePorCriterio decides whether the rounds box and txtGoldenRoundMinutes are enabled. Both compare cbxVictoryBy.Text against VictoryRoundsLabel. During SelectionChanged, a WPF ComboBox's Text has not yet been updated, so both checks see the previous choice. Switching to rounds leaves the fields enabled and the rounds value untouched. Switching back to points disables them. Everything lags by one selection.

The fix is to read the new value from SelectedItem, which is already current during the event. I cast it to ComboBoxItem and take its Content as a string. I use null-conditional access so that no selection, or an item whose content is not a string, yields null. Null never equals the rounds label, so it falls through to points, which keeps the existing "anything else means points" fallback used when the configuration is built. I could defer the work with Dispatcher.BeginInvoke until Text updates, but reading SelectedItem is direct and leaves no window where the UI is stale. This probably assumes the items are declared as ComboBoxItem with string content; I should check the XAML.

For saving, MontarConfiguracaoDaTela runs every field through Convert.ToInt32 and adds minutes and seconds to a new DateTime. Its comment already lists the three failures: FormatException, OverflowException and ArgumentOutOfRangeException. ConfiguracaoBaseParaOvr catches exactly those, but BttnSave_Click does not. I wrap the call in BttnSave_Click with an exception filter for the same three types rather than a broad catch, so any other fault still surfaces. On a caught exception I show a warning owned by this window and return before touching GlobalRules. I also update the comment so it names both callers.

Tests should check that selecting the rounds item sets cbxRounds to 3 and disables the rounds and golden-round fields in the same event, and that selecting points re-enables them. On Save, an empty field, a non-numeric field, an overflowing number and a negative minute each need a check that a warning appears, the global configuration is unchanged, and the window stays open.